The headless game's built scene starts with both dialogue boxes open, and its HUD has no equipped-weapon display. The scene should match what a player sees at startup: dialogue boxes stay closed until the game opens them, and the HUD shows the weapon icon and count.

Today Scene.Build runs MainGame and then Engine.EndSceneLoad. At that point DialogueBox and DialogueBox2 exist and are active. The game finds these boxes by name as it wakes, so I can't just create them inactive, because GameObject.Find would miss them. I'll let the load finish and then deactivate both by name. I'll skip this for "BetweenLevels", where these boxes probably aren't built, because Find would return null and throw. The HUD build in the nonClickableGUI section adds a money slot and the equipped-item prefab but has no weapon slot.

I'll add a WeaponSlot under nonClickableGUI with an Image as child 0 and a Text as child 1, because the screen reader takes the count from GetChild(1). WeaponSlot reads its player when it starts, so the slot stays inactive at build time. GameHost.Step then activates it once the gui's agent exists. A test should check that the HUD line names the weapon and count, and that the dialogue boxes are inactive after load.